Token lifetimes misbehave. A TOKEN_TIME_OUT above the 16-bit range, such as 32768 seconds, is rejected: most code paths silently fall back to the default, and setToken fails outright. When the parameter is missing or zero, setToken and one other path end up with a zero lifetime instead of TOKEN_TIMEOUT_DEFAULT. The firstCheckToken overload without a log rejects a token that the logged overload accepts. Several helpers also leave responses, writers and HMAC objects open. All three CommonFunction variants should behave the same way: long timeouts honoured, the default kept otherwise, and resources released.

Every place that reads TOKEN_TIME_OUT parses it with Convert.ToInt16 and stores the result in an int. The int hides the problem. The parse itself overflows for anything past 32767, which is a little over nine hours. In the paths wrapped in try/catch, that overflow is swallowed and the caller quietly gets _redis.TOKEN_TIMEOUT_DEFAULT. An operator who sets a long timeout never finds out it was ignored. setToken has no try at all, so the same value makes it throw. The fix is to parse with Convert.ToInt32 at every read site. I am not adding a separate helper, because the surrounding code repeats this pattern inline and I would rather keep the change small and uniform.

The second issue is the zero case. When the parameter is absent, the parsed value is probably 0. Most readers already guard with `> 0` and keep the default. setToken does not: it builds a zero TimeSpan and hands it to setByKey. What Redis then does with that expiry still needs a look, but it is certainly not the intended lifetime. The path near line 84 assigns the parsed value straight over the default with no guard, so zero or a negative number replaces a sane default there as well. I will give both the same `> 0` check the other readers use. In setToken that means falling back to _redis.TOKEN_TIMEOUT_DEFAULT inline.

Third, the firstCheckToken overload that takes no logger compares its decrypted text against _tokenObj.token. The logged overload and callers treat the token string itself as the thing presented. As a result the two overloads disagree on the same input. I will make the no-log overload compare against the same field of tokenObj, key, that makes it agree with the logged one. The existing test comment encodes the old, inconsistent expectation and has to be replaced.

The rest is resource handling. The file-writing helper closes _newFile only on the success path. If WriteLine throws, the writer leaks, so I will wrap the write in a using block. In the HTTP post helper, the HttpWebResponse and its stream are never disposed, so I will use using declarations for both. HMACSHA256Encode creates an HMACSHA256 and never disposes it, so it gets a using declaration too. Return values and the catch-and-return-false behaviour stay as they are.

These helpers exist in three near-identical classes: CommonFunction, CommonFunction_main and CommonFunction_test. Each has its own variable names for the same logic, so every change must be applied to all three or they will drift. I will also check the HTTP helper in each, since their response handling differs slightly.

For tests, I want the no-log firstCheckToken in all three classes to accept created.token and to reject a truncated token. With TOKEN_TIME_OUT unset, the Redis TTL of a token created through each variant should fall within a few seconds below TOKEN_TIMEOUT_DEFAULT, and setToken must store the default as well. Then, with TOKEN_TIME_OUT set to 32768, I want createToken, setToken and the refresh paths to take that value rather than throw or fall back.